The loaders in the SaveGame class for per-slot time, stars, result, date and top values are confusing to read. Their local variables carry names left over from other fields. The time and stars getters name their decrypted string as if it held points. The result and date getters call it a total time. Someone maintaining save logic is misled about what each string holds, and copy-paste mistakes become easy to miss. The local names should match the field each getter reads. Behaviour, keys and parsing must stay exactly as they are.

Each of these getters works the same way. It checks PlayerPrefs.HasKey for its key plus the index i, decrypts the stored string with Decrypt, and, if the result is not null, parses it into value. The logic is correct, but the local variable names were clearly carried over from other getters. The Key_SaveGame_Time, Key_SaveGame_Stars and Key_SaveGame_Top readers all use savedEncPoint. The Key_SaveGame_Result and Key_SaveGame_Date readers use savedEncTotalTime. A date being held in something called TotalTime, or a float time held in a "Point", is exactly the sort of thing that hides a wrong key or wrong parse during review.

I'm going to rename each local after its own field: savedEncTime, savedEncStars, savedEncResult, savedEncDate and savedEncTop. I'm choosing plain renames over pulling the repeated HasKey/Decrypt/null-check into a shared helper. A helper would touch more code and change the structure. The goal here is clarity with zero behavioural risk, and a later refactor can still fold these together. Each variable is local to its own block, so the renames can't collide with anything, and nothing outside these methods refers to them.

Nothing else should change. The keys passed to PlayerPrefs stay the same, as does the Decrypt call. The parse differs by field and must be kept: float.Parse for time, int.Parse for stars and top, the raw string for result, and DateTime.Parse for date. I need to make sure every use inside a block is renamed together. That covers the declaration, the null check and the parse argument, so none of them points at a name that no longer exists. The compiler will catch any I miss.

Since behaviour is unchanged, tests only need to confirm that values still come back correctly. Saving a time, star count, result string, date and top value for a given index should return the same values after reload. A slot with no stored key should still return the getter's default.